The report code that picks and loads the XSL stylesheet holds the stylesheet's file path in a local variable called `testpath`, in both `setTemplatePath` and the method that builds the report. The name makes it look like leftover test or debug code, when it is the real template path for the report. That misleads anyone reading or debugging report generation. Please give it a name that says what it holds, without changing how reports are produced.

Right now `setTemplatePath` switches on `myCaller` and, for four known callers (frmCurveMultiSelection, frmSelectCurve, ProcessForm, frmProcesses), writes the matching stylesheet resource out with `createXmlTemplateFromResources` and returns that path. For any other caller it returns an empty string. The report method stores that result, and only calls `xform.Load` when the path is not empty. As the existing comment notes, an unloaded transform then makes the later Transform call throw into the catch. In both methods the variable is `testpath`, which says nothing about its purpose and suggests throwaway code.

I'm renaming it to `templatePath` in both places, to match the method name `setTemplatePath` and the "template file" wording in its doc comment. I'm not making it a field or merging the two locals. Both are method-local, so the rename stays inside those two methods and needs no other edits. I'll leave the empty-string default and the `!= ""` check exactly as they are, because this is meant to be a rename and nothing else. Changing the unknown-caller path is a separate question.

No behaviour changes. Each caller still gets the same resource, and an unknown caller still gives an empty path, no Load, and the exception path. A test, if one is worth writing, only needs to confirm that each of the four caller names still yields its own stylesheet path and that any other name yields an empty string.